The pipe server currently runs any static method that a client names, even one belonging to a type outside this program. It should only run methods of our own classes. Also, shutting the server down can fail when its pipe stream has already been dropped.

When a call state arrives with no delegate, the server builds one from MethodName. It splits the name at the last dot and resolves the class with Type.GetType(..., true), which can reach types in other assemblies. I want the lookup confined to the assembly that holds IpcServer, so I use that assembly's GetType with the same split and throwOnError. That assembly is probably the same one that holds NordelixState, which the reading side now also restricts delegates to. A name that points elsewhere now throws instead of binding. I still need to check how that exception is surfaced to the client. A test should send a foreign class name and confirm it is refused, and send one of our own and confirm it still runs.

Dispose calls _IpcServerStream.Dispose() directly. The messaging thread can null that field, so I copy it to a local first and only dispose it if it is non-null. That avoids a race between the check and the use. A test should dispose the server after the stream has been dropped and expect no exception.